When the local user joins someone else's Scooped match, the server lists the opponent first and the seats get swapped, but the player ids end up on the wrong objects. The local player is then identified by the opponent's id, so results can be credited to the wrong player. The ids should follow the seats, so that _me always carries the local user's id.

When player1's playerId is not UserInfo.Me.User.sfsUserId, the setup swaps the player1 and player2 references and sets meInfoIndex to 1 and oppInfoIndex to 0. _me and _opponent keep the objects they held before the swap, though, and each object keeps its own playerId. So _me still holds the id that was listed first, which is the opponent's. Anything keyed on ids, such as messages about who finished, is then probably attributed to the wrong side. Hosting works only because the local id comes first and no swap happens.

I could repoint _me and _opponent at the swapped objects. But the comment says they deliberately keep their original objects, and other code may already hold them, so I'd rather not. Swapping the playerId values along with the references keeps that arrangement: player1 ends up with the opponent's id, and player2, which is _me's object, gets the local id. A test should start a match with bob's id listed first, so the swap runs, and check that the opponent finishing first is scored against the local player.